The level-select screen in the main menu decides whether a level is locked by casting its state to an int and comparing it with 0. That only works as long as the locked state happens to be the enum's first value. The checks should name the locked state directly, so the intent is clear and survives any reordering of the enum.

In MainMenuScript's level-select drawing, two places check whether a level is playable. The first is the button handler: it sets Common.iCurGameLevel and Common.GAME_MODEL and switches iState to STATE_LEVEL. The second is the text drawing, which only draws gameLevelNames[iLevel] when the level is not locked. Both test `(int)iCurState!=0`. The check is correct only because GAME_LEVEL_STATE.LOCK probably sits at value 0. If anyone inserts a member before it or gives it an explicit value, locked levels would silently become clickable and show their names. I'll compare against GAME_LEVEL_STATE.LOCK by name in both places. Behaviour stays the same while LOCK is 0.

This fits a broader cleanup that swaps magic numbers for named values, like Mathf.Rad2Deg for the hardcoded 57.29578 in the fish code. I should look for other `(int)iCurState` comparisons in this script that need the same treatment. A test should confirm that a LOCK level ignores clicks and draws no name, and that unlocked levels still start play with the right game model.